The Modbus helper methods carry misspelled or meaningless names: `commmand_read` has a tripled "m", `mesage_com` is misspelled, and the local `Convert_Result` holds a slave unit ID. They are hard to search for and read. Give them correct, descriptive names without changing any behaviour.

Today `commmand_read` parses the ID string into a local called `Convert_Result`, falls back to unit 0 if parsing fails, and passes that value to `ReadInputRegisters`. When it fails, it stops the polling timer, joins the worker thread and calls `Program.f1.mesage_com()`. The name `Convert_Result` says how the value was produced, not what it is. The typos make the methods hard to find. I am renaming the method to `command_read`, the local to `unit_id`, and the form call to `message_com`. The same local rename fits the sibling read and write helpers, such as `commmand_read_AO` and `commmand_write_multi`.

This is a pure rename, so the risk is missed references. Every caller of `commmand_read`, and the definition of `mesage_com` on the main form, probably need updating in the same step, or the build breaks. A compile is the real check. A test only needs to confirm that an unparsable ID still reads from unit 0.